Validators currently mark severity with the old ErrorType names: Warning for advisory findings and Regular for blocking ones. We are moving every validator to the critical/non-critical wording so severity means the same thing everywhere, and the old names should no longer appear in the rules. In the DDD V003 rules, the checks that compare carried-over losses and unused reliefs with the previous return are advisory today. They must stay advisory under the new wording, keeping the same fields, messages and conditions, so taxpayers see the same non-blocking notice.

In the V003 rules, several blocks walk the period rows of an attachment. For each row they look for an entry from the previous return with the same PeriodStart and PeriodEnd. When one matches, they compare the current amount with val.PerValue, with NullToZero applied to both sides. The attachment 6 block compares E10 with the uncovered loss. The attachment 7, 8a and 8b blocks compare E20 with the unused relief. The attachment 10 block compares E10, the possible relief, with the unused relief. On a mismatch, each one calls AddPropertyError on the row with a Slovenian message that quotes the previous value and passes Quataza.Common.ErrorType.Warning. The comment above the first block gives the intent: entering 1000 where the earlier return had 1200 produces a notice on E10 quoting 1200, and it does not reject the filing.

The need comes from the severity vocabulary. Other validators are moving from Warning to NonCritical and from Regular to Critical. Examples are the Pomurje attachment rules in Ddpo V008, the self-reporting payment date check, and the oldest-relief-first hint in Ddd V010. Leaving this file on Warning would keep the old name alive here after the rest of the project has changed. That would be confusing. If the old members are going away, which I still need to check, it would also stop compiling.

All five calls are advisory, so each Warning becomes NonCritical. None of them is Regular, so nothing here moves to Critical. That matters: a mismatch with the previous return usually means the earlier return was corrected, or the taxpayer knows something the system does not. Blocking the submission would be wrong. Messages, property names, comparison logic and period matching all stay exactly as they are.

I considered keeping Warning as an alias that maps to NonCritical in the enum, and leaving this file alone. The other files are being edited call by call, though, so this one should be too. A lingering alias would make the two spellings look like different severities to the next reader. A central remapping inside AddPropertyError would hide the meaning of each call site. I still need to check whether anything else in the project reads ErrorType.Warning, such as UI colouring, serialization of severity into the response, or report filters. Those consumers must now recognise NonCritical as the same non-blocking level.

For edge cases, null on either side counts as zero, so a missing current value against a previous zero raises nothing. A missing current value against a non-zero previous value still raises the notice. Rows whose period has no exact match in the previous data are skipped. Nothing about that changes. The message interpolates val.PerValue as it did before, so a null previous value still shows up as an empty quote.

Tests should pin down the following for each of the five blocks. A mismatch attaches exactly one error to the expected property (E10 or E20) with severity NonCritical and the unchanged message text that includes the previous value. Matching amounts, or a null on one side against zero on the other, attach nothing. A row with a differing period is ignored. One test should also confirm that a return carrying only these findings is still treated as submittable.